The truss presentation code passes bare literals 1 and 2 as texture mapping channels to every material and mapping call: gable sheathing, cladding, metal plates, roof cladding, lumber, battens and heel blocks. Nothing ties those numbers together. If one call site drifts, a material reads a channel its mapping never filled, and textures quietly render wrong. The channel numbers should have one shared meaning across all these presenters: a primary channel for base textures and a secondary one for the sheathing exterior overlay. Rendering must not change.

Right now the gable sheathing presenter hard-codes channel 1 in several places. It uses it when it applies the base mapping to the block object, when it ensures the fallback colour material "talbelix_wall_sheathing", and when it builds the base image render material in both the composite branch and the base-only branch. It uses channel 2 in two places: when it applies the exterior mapping and when it builds the exterior render material. Each pair only works because the two literals happen to agree. The other presenters repeat channel 1 the same way in their ApplyMapping and EnsureImageMaterial calls.

I want the mapping channels defined once on CommonTrussNativeTexturePresentation, as a primary and a secondary channel, and I want every caller to use them. Another option would be to default the channel parameter inside ApplyMapping and the Ensure helpers. I'm not doing that, because the sheathing exterior really does need the second channel, and a default would hide which channel a call depends on. Named values keep every call explicit. I'll give the primary channel the value 1 and the secondary the value 2, so the channel numbers stay the same as before.

Several other presenters repeat the same kind of literals, so I'm cleaning those up in the same pass. The battens and heel blocks hard-code the lumber and metal-plate material names, texture files and plate dimensions; they should reuse the ones already owned by CommonTrussRhinoPresentation and CommonTrussMetalPlatePresentation, and those may need to become more visible. The layer lookup sentinel -2147483647 should become RhinoMath.UnsetIntIndex. I still need to check that the existing value equals that constant before I trust the swap. A test should pin the primary channel to 1 and the secondary to 2, and check that the sheathing base and exterior materials still read from the same channels their mappings write to.